In OnTick, the local variable that holds the earliest start time among waiting tasks is named `second`. That name reads like a unit of time or "the second item", which makes the countdown logic easy to misread. It should get a name that says what it holds. Behaviour must not change.

OnTick seeds `second` with DateTime.MaxValue. It lowers it to each waiting task's StartTime whenever that is earlier, and records that task in waitingTask. It then truncates the difference from `now` to whole seconds to get the countdown `cd`. A non-negative `cd` produces new NotifyArgs, and a negative one leaves the previous notification alone. The name `second` clashes with the countdown itself, which is measured in seconds. Its comment calls it a minimum wait time, although it actually holds a moment in time, not a duration.

I'm renaming it to `earliestStart` in all three places: the declaration, the comparison and assignment in the loop, and the subtraction. This is a pure rename of a method-local, so nothing outside OnTick can depend on it, and the MaxValue sentinel and strict `>` tie-breaking stay exactly as they are. The old Chinese comment on the declaration stays as it is. No new tests are needed, but existing countdown tests should pass unchanged.